BLE discovery breaks when a nearby device's name is shorter than the bookmarked name. Taking a prefix of the stored bookmark's length from that name throws, so the bookmark stars in the device list are not set correctly. A short name should simply count as not matching. Also, when the port search finds no ports, the port list gets one empty entry but nothing is selected. That empty entry should be the selected value.

In DiscoveryBLE I read the "BookMark" string from PlayerPrefs and compare it with DeviceName.Substring(0, _str.Length). Substring throws when the length is greater than the name's length. So a device like "PET" next to a bookmark such as "CODRONE_2" breaks the bookmark loop. I want to clamp the length with Math.Min against the name length rather than wrap the call in a try or check StartsWith. The clamp keeps the existing equality test, and a shorter name yields a prefix that can't equal the longer bookmark, so its sprite ends up disabled. The test should add a short-named device with a weaker signal to the dongle scan. It should then expect three buttons, the third sprite disabled, and the fourth button inactive.

In OnSearchCompleted the no-ports branch adds an empty item but leaves _UIPortList.value as it was. The comment claims Connect_Port then reads an empty name, but that only holds if the empty item is actually the selected value. So I set the value to items[0] right after adding it, and I fix the comment to say so. The no-ports test should assert that the value equals the first item.